The "SollazoClient" HTTP pipeline relies on the Serilog.HttpClient package for request and response logging, so this client library is tied to Serilog even though the rest of the pipeline works with Microsoft.Extensions.Logging. I want calls through this client to be logged without that package. Headers that carry credentials such as passwords, tokens and authorization must still be hidden in the logs. Requests must still reach the server with their body, authorization and data-centre headers unchanged.

Today the "SollazoClient" registration calls RemoveAllLoggers and chains AuthenticationHeaderHandler and TargetDataCentreHandler. It then uses Serilog.HttpClient's LogRequestResponse extension. That extension logs every call with all request and response headers, logs bodies only for failed calls, and resets the masked names to "password", "token" and "authorization". The extension is the only reason this file imports Serilog.HttpClient.Extensions. I want to replace it with a delegating handler of our own, RequestLoggerHandler, which probably writes through ILogger, and drop that import. I would rather add one more handler in the same style as the existing two than search for another Serilog-specific option. Because AddHttpMessageHandler resolves handlers from the container, the new handler needs a transient registration next to the others. Without it, creating the client fails.

Order matters. I place the logging handler after the authentication and data-centre handlers so it sees the headers they add. That means the Authorization value will be there to mask. The handler must not break the request while logging it. In particular, reading the body must not drain the content before it is sent. The tests against the local ApiServer should pin this down: a POST still arrives with its JSON body intact, with "Bearer id-token" as Authorization and "EU" as TargetDataCentre. The package reference in the project file probably needs removing too, which still needs a look.